During firmware update preservation, the detection of new parameters per group is wrong when the same group key appears in more than one context. A later context reuses what was found for the first context that had that group, so new parameters in later contexts can be missed or mis-attributed. Each context should be evaluated on its own.

The method keeps a dictionary, groupsOriginallyPresentInSource, keyed by a ushort group key. A null value means the group has been checked and has no new parameters. It is declared once, before the loop over target contexts, and its key leaves out the context. The existing comment even says that a group key seen in one context reuses the result from the first context that had it. That is the bug. The same group key under a different context stands for a different sourceContext, so the cached answer does not carry over.

The simplest fix is to clear the dictionary right after each context's sourceContext is resolved with Single. I could key by context and group together, but nothing needs results across contexts, so clearing keeps the shape and reuses the allocation. I also need to update the comment. A test should have two contexts that share a group key, where only the second context adds a parameter, and it should check that this parameter is found.